The battle tutorial popup is set up in two places: this file hooks its background, bgContinue, to close it, and the popup's own setup hooks a btnContinue child. Tapping the background ("Tap to continue") should close it, set up in one place only.

Right now this file registers a prefab setup for "PopupTutorialBattle" that finds the bgContinue UIButton and adds an EventDelegate calling Hide on the PopupTutorialBattle component. The popup's own registration elsewhere fills txtTutorialText and wires a btnContinue child to Hide, with a comment calling the whole popup the button. So the same prefab name is registered twice with different close buttons. It still needs a look whether RegisterPrefab then replaces one setup, runs both, or rejects the duplicate. Either way, which control closes the popup depends on registration order, and Hide could be attached twice.

I'll make the popup's own registration the single owner: it wires bgContinue, keeps the "Tap to continue" comment, and this file drops its block and the header line about the tutorial background. I keep that registration rather than this one because the popup's text labels are already set up there. The battle mode test should tap bgContinue after tgDontShowNext and then assert that TutorialManager.isBattleTutorial is false and the game reaches PALYING.